When `XMLHelper.GetObject<T>` is given bytes that hold some other type, it should not quietly return a wrong or empty result. Asking for a `Vote` from data that is not a vote should fail clearly with a `SerializationException`, so callers find bad input at once. Data that really is a `Vote` must still read back correctly.

The round-trip test for `XMLHelper` already writes a `Vote` to bytes and reads it back with `GetObject<Vote>(binary, 0, binary.Length)`, checking `Name` and the first winner's `NickName`. Nothing yet covers bytes that hold another type. My guess is that the helper reads whatever object the bytes contain and then converts it to `T` loosely. If so, a mismatch comes back as null or fails later, far from the real cause. That still needs a look inside `GetObject`, and the helper probably changes alongside this test.

I want a mismatch to throw `System.Runtime.Serialization.SerializationException`. That is the error a serializer raises for unreadable data, so callers can catch one type for both cases. Returning `default(T)` would not work, because a null cannot be told apart from a missing value.

For the test, I serialize a `StringBuilder` holding "x" with `XMLHelper.GetByte`. I pass the full offset and length, then assert the exact exception type; `Assert.Throws` rejects derived types. The valid `Vote` checks stay as they are.